Enlisting a table adapter in a SqlTransaction through our reflection helper means reaching into each adapter's private internals and setting the transaction command by command. That is fragile and duplicates logic the adapter should own. The helper should hand the transaction to the adapter and let it enlist all its commands itself.

Today SetTransaction sets the connection first. It then reflects to read the adapter's SqlDataAdapter through the "Adapter" property and its command array through "CommandCollection". It walks the insert, update and delete commands plus every collection command, skipping nulls, and assigns the transaction to each. This relies on private members and on our own idea of which commands exist. The generated table adapters now expose an internal Transaction property. Its setter stores the transaction and pushes it onto CommandCollection and onto the adapter's delete, insert and update commands. So the helper only needs to set "Transaction" by reflection, just as it already handles the connection.

Two edge cases concern me. The new setter does not null-check entries in CommandCollection, unlike our old loop. Every adapter passed in must also carry the new property, or GetProperty will probably fail. Both still need a look. Once the loops are gone, the System import is likely unused and can be dropped. A test should open a transaction, call SetTransaction, and assert that every command and the Transaction getter return that transaction.